The slide-in animation for an element doesn't land where the element is laid out. It overshoots by the `left` amount, then jumps back when the animation releases. The animation should end exactly on the element's laid-out position for any `left` value, so nothing visibly snaps at the end.

Right now the keyframe animation starts at `-ele.DesiredSize.Width` at time 0. That value is an offset from the laid-out position, not from the canvas edge. It then moves linearly to `left` at 2.5 seconds. Since the animated value is an offset, ending at `left` puts the element `left` units to the right of where it really belongs. When FillBehavior Stop releases the property, it falls back to its base value of zero offset, so the element jumps. The only case that looks right today is `left` equal to 0.

The fix is to make the final keyframe 0.0. The slide then finishes on the laid-out spot and the release changes nothing visible. The start keyframe and the 2.5-second timing stay as they are. I'm not adjusting FillBehavior to hold the end value instead: holding would freeze the overshoot in place rather than remove it. I'll also correct the comment. After this, `left` probably isn't used for the end value at all, so its remaining uses need a look. A test should check that the last keyframe value is 0 whatever `left` is.